The tube mesh builder always produces exactly 32 rings, whatever slice count is requested, because the ring count is hardcoded. Callers need the requested number of slices to control the mesh resolution, so a tube can be coarser or smoother as needed.

Right now the vertex loop runs phi from 0 up to 32 and divides by 31.0 to get the angle. The last ring therefore lands at exactly 2π and repeats the first, which closes the tube without wrapping indices. The index loop mirrors this and stops at 4 * 31, so i + 7 never goes past the last vertex of the final ring. Both numbers ignore `slices`, which is probably already a parameter, so any value other than 32 has no effect.

I am replacing 32 with `slices` and 31 with `slices - 1` in all three places. That keeps the duplicated closing ring instead of switching to modulo wrapping. The duplicate ring is how the tube closes today, and keeping it means index generation needs no change beyond its bound. If `slices` is 1, `slices - 1` is zero, so the angle becomes 0/0 and the index loop produces no quads. Whether callers can pass that still needs a look. The comments that cite 32 and 31 become examples only. A test should check, for several slice counts, that there are 4 * slices vertices, 24 * (slices - 1) indices, that the largest index is 4 * slices - 1, and that the last ring coincides with the first.